Several methods in the code-generation user controls assign a value to a local variable and then only return it or assign it once. This adds noise without adding meaning. The code should be tidied so these values are used directly, and behaviour must stay exactly the same.

In the method that builds a GenerateModel, the fallback branch creates `defaltModel` with an initializer that sets TableInfo to a new TableInfo(TableTypes.Other) named after templateInfo.DefauleTableName, then returns it on the next line. In the output-tab code, `OutTextEditor` is a read-only TextBox holding `result`, and its only use is being assigned to item.Content. Neither local is used anywhere else. I will return the initialized object directly and build the TextBox inside the Content assignment. The object initializers stay exactly as they are, so what gets built does not change.

I will leave the misspelled DefauleTableName alone, because renaming a property can reach into other code. The sibling controls have the same pattern: a collection local that is only returned, and an unused FindCurrentNode call. That call is worth checking for side effects before I drop it. No new test is needed. The existing output for the default model and for the tab content should stay identical.